The echo scene's finale round uses the same setting for its first round type as the regular game types, so the finale does not play as intended. The finale's first round type should get its own fixed value and stop reusing the regular gameplay tuning.

Right now `g.finaleGameplay` is built with `Kind(P(0.05f, 2), P(100), P(0), P(0))`. Its first slot, `P(0.05f, 2)`, is the same value that `gameType1` and `gameType2` use, so the finale's first round type is tuned like ordinary gameplay. The second slot is `P(100)` and the last two are `P(0)`. The finale should use a flat single-argument value for that first slot, the same form as the other finale slots. I am replacing it with `P(1)` and leaving the other three slots unchanged.

I am keeping the change inside this scene setup rather than adding special finale handling in `EchoManager`, because the other gameplay kinds are also configured here. I still need to check how `P` reads a missing second argument, so I know `P(1)` produces the flat value I expect. No other files change with this one, so I should review it on its own. A test should build this scene and assert that the finale's first slot equals `P(1)`, and that `gameType1` through `gameType3` keep their current values.